The Android bridge class for saving transition data is hard to read because its names do not match what the code does. The cached Java object that talks to `com.renvonix.transition.TransitionProvider` is called `preferencesExample`, a leftover sample name. The `AndroidJavaClass` for the provider is called `classPlayer`, which suggests the Unity player class. Several debug methods store insert, fetch and finish results in a variable named `level6_finished`. I want every name to describe what it holds, with no change in behavior, so the log messages and future edits are not misleading.

The component holds one field, `preferencesExample`, of type `AndroidJavaObject`. It is checked for null in the setup code near the top. It is then reassigned in every method that talks to the Java side, always in the same way. Each method opens a `using` block around `new AndroidJavaClass("com.renvonix.transition.TransitionProvider")` bound to a local named `classPlayer`. It calls the static `instance` method, calls `setContext` with `activityContext`, and then calls one named method: `InsertGame`, `Level6Finished`, `GetGame`, `SaveFinishedGame` or `FinishGame`. The code itself works. The problem is how it reads.

The names say the wrong things. `preferencesExample` reads like a sample SharedPreferences wrapper, but the field is the provider singleton. `classPlayer` is the same name the setup code uses for `com.unity3d.player.UnityPlayer`. The provider local therefore looks as if it refers to the player class, which makes someone who reads quickly confuse the two Java classes. In `SaveData`, `PrintData` and `UpdateData` the result lands in `level6_finished`, even though those methods insert a game, fetch the game string and finish the game. The public field `level6Finished` really is about level 6, so the local name is doubly misleading.

My plan is to rename the field to `transitionProvider` and the provider-class locals to `providerClass`. The result locals in the three debug methods become `gameInserted`, `gameInfo` and `gameFinished`, matching `InsertGame`, `GetGame` and `FinishGame`. I leave the `classPlayer` local in the setup block alone, because there it really does hold `UnityPlayer` and the name is accurate. The string literals, the Java method names, the parameter arrays and the `Debug.Log` prefixes such as "SAVED GAME", "INFO" and "UPDATED GAME" all stay as they are. Only the identifiers change.

I also considered a bigger cleanup. The lookup-instance-then-`setContext` sequence is repeated in every method and could become one helper. The field could be cached once in the setup instead of being reassigned on each call. I am holding off on that. Folding the calls together would change when `setContext` runs and how often the static lookup happens, which counts as a behavior change on the Java side. A pure rename can be reviewed at a glance and carries no runtime risk.

Every renamed identifier is either private or local, so no other script should depend on them. That is probably true for `preferencesExample` as well, since it has no access modifier, which in C# means private. It is still worth a quick search of the project for any string-based lookups before I commit to that. The locals named `gameSaved` and `level6Finished` shadow the fields of the same names. I will leave them as they are to keep this change narrow, but I should not make the shadowing any worse.

There is no real logic to test. The check is that the project compiles and that on an Android device each method still logs the same results as before. Insert should return true on a fresh install, `GetGame` should return the stored string, and `FinishGame` should report its result under "UPDATED GAME". If that output is identical before and after, the rename is correct.